The VideoCredit setting in the stored rules is lost. Encode does not write it, so every time the rules are decoded it goes back to its default of 1 and a value sent from the server never lasts. It should be saved and restored like the other rule fields. Existing databases, including ones at the current schema version 8, must be upgraded so their stored rules can still be read. Separately, clearing dirty flags after an upload should no longer crash when no cached record is present.

Today the rules blob ends after MobileDataLimitMinutes. Adding VideoCredit to Encode and Decode changes the binary layout, so a blob saved under the old layout would fail to read the new trailing Int32. That means the schema version in Init has to go from 8 to 9, and the rules-table upgrade has to run for existing version 8 databases too. On the data side, the upgrade step gets a v8→v9 branch that appends VideoCredit. In Init the last rules-upgrade block now runs for `versionExisting <= 7`. I'll widen that to `<= 8` rather than add a separate block. A second block would re-encode rules that already went through that one, whereas widening keeps a single pass that hands the original versionExisting to Upgrade, as the comments describe. I'll also update the comment that lists the cumulative blocks. Versions 0 and 1 already go through the rules upgrade twice, and I'm leaving that as it is.

In the two dirty-flag clearing loops, `amount` and `impressionHistory` are dereferenced without a check. They are probably null when nothing was cached for upload, and then the loop throws. Adding a null guard means clearing simply goes ahead in that case, which matches the stated rule that rows are cleared unless the cached record has the same ID but different content. Tests should cover a VideoCredit round trip through Encode and Decode, upgrading a version 8 rules blob and reading it back, and clearing flags with no cached record.